In the reorganization plan announcement form, choosing "creditor" as the filer ignores the ticked creditor in the creditor list. The name is taken only from the highlighted row. Ticking a creditor without highlighting it produces "creditorul " with no name in the document. The ticked creditor's name should appear.

When rbCreditor is checked, the handler starts cine as "creditorul " and appends clbCreditori.SelectedItem only if something is highlighted. A CheckedListBox keeps checking and selection as separate states, so a user can tick a creditor without the text picking it up. In that case the document gets a bare "creditorul ". The check state is what the user means as the choice, so I'll read CheckedItems and use the first entry. I'm not joining several names, because the wording "creditorul" is singular. If more than one is ticked, only the first one counts. With nothing ticked, the text still stays "creditorul " with no name, and I'll update the comment to describe this.

The existing test sets SelectedItem = CreanteDosar.Banca, which would no longer feed the name. It should instead find the bank's index in Items and call SetItemChecked on it. The test should confirm that the bank's name lands in the generated text when the item is only checked. A further test could check that selection alone no longer adds a name.